The vertex panel on the terrain tab of the section options dialog cannot yet show the selected vertex or save edits to it. Selecting a vertex should fill in its station, its own station (when the terrain uses one), its height in 2D or its X/Y/Z in 3D, and the slope to the next vertex in percent. It should also flag helper or failed points. Edits should be written back to the terrain when the dialog stores its data. Vertices the user did not touch must keep their full precision, and helper points must never be changed.

The control already has the building blocks. GetSlopeToOtherVertex divides the height difference between two vertices by their horizontal distance. There are fields for the current index, the selection state and the cached _TerrVertex, and helpers for switching between 2D and 3D layout, showing the vertex message and enabling controls. What it lacks is a public entry point to show a vertex and another to write it back. The terrain tab is gaining UpdateData and StoreData. StoreData calls usrTerrVertex.StoreVertex after storing the terrain data, so both methods have to exist with those shapes.

For display, I take the vertex and its index, with -1 meaning nothing is selected. I record the selection and reset the flags that allow station edits. If a vertex is selected, I fill every field from it. The own station is the offset from the terrain's first vertex plus OwnStartStation, and it is shown only when OwnStation is non-zero. The slope is shown only when index + 1 is still below VertexCount, and it is scaled to percent. Otherwise the field stays empty, so the last vertex never reads past the end. I pass bReal and bValid to ShowVertMessage, which probably handles the helper and failed notices. EnableControls runs in both cases so the panel reflects whether anything is selected. I fill both the 2D height field and the 3D coordinate fields and let SetVertexDimension decide which ones are visible. That keeps storing simple.

For storing, I return early if there is no selection, if the vertex is a helper point (bReal is 0), or if the index has gone out of range because the terrain shrank. The precision concern comes from the text boxes holding rounded values. Parsing them back would silently truncate coordinates the user never edited. So I first compare each field with the cached vertex formatted the same way, and write nothing if all of them match. In 2D I keep the cached X and Y and replace only the height. In 3D I parse all three fields. Both cases go through UpdateVertex3d so there is only one write path. Afterwards I reload _TerrVertex from the terrain. The vertex type is probably a value type, since its locals now start as default rather than null, so the cached copy would otherwise go stale.

Some edge cases still need checking. Conversions.ToDouble throws on text that is not a number, so I need to see whether the text boxes validate input before StoreData runs. A 3D edit that changes only X still rewrites Y and Z from their rounded text. That is acceptable but worth keeping in mind. A vertex that shares its X/Y with the next one gives a zero horizontal distance in the slope calculation, and how the display should handle that needs a look.

Tests should cover the following. Index -1 clears the selection and disables the controls. The last vertex shows an empty slope. Storing without any edits never calls UpdateVertex3d. A 2D height edit leaves X and Y exactly as they were. A helper vertex is never written. After a store, the cached vertex matches what the terrain returns.